The stock history for a product in the networked stock data layer lists movements from every warehouse, even though the caller asks for a specific warehouse. The history should only include documents belonging to the requested warehouse, so quantities and running balances reflect that warehouse alone.

Right now GET_STOCK_HISTORY filters only on I.ProductId, the StockDate range (inclusive @Start, exclusive @End) and a non-zero DT.StockDirection. The method that runs it already has a warehouseId in scope but never passes it to the query. So the rows mix documents from all warehouses, while PreviousQuantity, a constant column read from the first row, is meant to be the opening balance for one warehouse. That makes the running figures wrong whenever more than one warehouse has activity for the product.

The smallest fix is to add D.WarehouseId=@WarehouseId to the WHERE clause and pass a matching QueryParameter. I'm not filtering rows after the query returns. The local SQLite variant gets the same condition with the :WarehouseId syntax, so both back ends agree. I still need to check how the previous quantity is computed, to confirm it is warehouse-specific too. A test should create movements for one product in two warehouses within the date range and assert that only the requested warehouse's documents come back. It should also check the date boundaries.